The SubMenu page routes people to the wrong screens. Starting a new document sends them back home instead of into the document section editor. Listing documents uses an outdated target instead of the radar list. A blank or whitespace session id is also treated as a real session. Navigation should land on the intended pages.

Right now the page-load check in SubMenu only tests WOXSGUID against null. An empty or whitespace session id therefore counts as a live session, and the page stays put instead of skipping the title and redirecting home as the comment describes. I'll switch the check to string.IsNullOrWhiteSpace so blank values behave like no session. The nested CurrentDocument check stays as it is, so a real session with no document still leaves the title unset.

OnNewDocument sets WOXSDocument and then redirects to Pages.WOXsHome. It should open Pages.DocSection, keeping the 1m argument. OnListDocument should go to Pages.Radar. Its "1"-to-"True" command-argument mapping and its other redirect arguments stay the same. The BarCode, DocSection and Radar pages are getting the same consistent page names, so those edits go together with this one. Tests should pin each handler's target page and show that an empty or whitespace WOXSGUID leads to the redirect-home path.